The concurrent-senders test, in which two clients write different lines at the same moment, is harder to read than it needs to be. Each line's text is built twice, once in the sending thread and again when the expected totals are updated, so the two copies could drift apart without anyone noticing. Expectations are also kept in a dictionary keyed by client port, which is looked up again every round. I want the test to define each round's lines once and check exactly the same thing, so it is easy to trust and maintain.

Right now each sender thread builds its line from "alpha" or "bravo-bravo" plus the round number. After the threads join, a second loop rebuilds the same strings and appends them to a Dictionary<int, string>. That dictionary is keyed by each client's local port, which is read from LocalEndPoint again on every round. The final assertion walks the dictionary and compares each value with the concatenated serverData entries whose sender port matches. The thread lambda also uses the shared `round` loop variable. That only works because every thread is joined before `round` increments.

I'll build a `lines` array at the top of each round. The thread takes its bytes from `lines[i]`, and the expected text is appended from the same entry, so the sent text and the expected text come from one place. The closure then captures a per-iteration array rather than leaning on the join ordering. There are always exactly two senders with a fixed index, so a plain two-element string array for the expected text is simpler than a dictionary. The ports can be read once, right after the clients connect. The TcpClient(host, port) constructor connects straight away, so LocalEndPoint is already valid at that point. I could have kept the dictionary and just moved the string building into a helper, but the index-based arrays remove the port lookup from the loop entirely. The port is then used only where it matters: to filter serverData in the final check.

The behaviour under test must not change. Each round still waits until the server has received at least the running total length. The 200 ms settle sleep stays. The final check must still show that each client's bytes arrive exactly once, in order, and under that client's own sender port. The only other things the test needs are the System.Linq and System.Net usings, which the test already depends on.